When the distance table calculation in the wizard fails with an exception, the step is left in a broken state. The progress control stays on the page with its handlers still attached, and the step title and description keep the calculation-time text instead of going back to normal. Whether the calculation succeeds, finds nothing to do, or throws, the page should always end up clean. Users can then retry, and the next validation should not stack up a leftover control.

Right now the validation handler creates _ProgressControl, swaps in a temporary StepTitle and StepDescription, and calls ((DistanceTableWizard)Wizard).Execute(_ProgressControl). After Execute returns, it sets e.Cancel when ok is false, or resets NextButtonText to "WizardNext". Then it unsubscribes progressControl_ProgressStarted and progressControl_ProgressEnd, removes and disposes the control, nulls the field, and restores sOldTitle and sOldDescription. All of that cleanup runs in sequence after Execute. If Execute throws, control jumps straight to the outer catch (Exception ex) and none of the cleanup happens.

The fix is to wrap the Execute call and its result handling in a try, and move the unsubscribe, remove, dispose, null and title restore into a finally inside the existing outer try. I keep the outer catch as it is, so the error is still reported the same way, and the finally runs before it. Duplicating the cleanup inside the catch would also work, but a finally covers every exit path in one place without repeating code. Unsubscribing with new ProgressHandler instances still works because delegates with the same target and method compare equal.

One edge case: if the failure happens before _ProgressControl is assigned, the finally is never entered, because the try begins only at Execute. That is fine. A test should make Execute throw and then check that the progress control is no longer among the page's Controls, that the title and description are restored, and that a second validation builds a fresh control without error.